In the shared-names search, typing a common name finds nothing when the stored common name has capitals, so "English" misses "walnut, English". Searches by common name should match whatever the case of the stored names, so users find the entries they expect.

When radCOM1 or radCOM2 is checked, the loop over daBOTnocountry up to iDA - 1 uses InStr to test whether the typed text, name_ONE or name_TWO, occurs anywhere in the common name field .c. Any nonzero match position counts as a hit. The existing comment says only the typed text is lowercased, and the stored common name is compared as it is. So any stored name whose matching text has a capital letter, such as "English" in "English walnut", can never match lowercased input, and the comparison fails for reasons of case alone.

The smallest fix is to wrap daBOTnocountry(a).c in LCase inside both InStr calls, and to update the comment to say that both sides are lowercased. I leave the displayed name alone: name1 and name2 still hold the original .b = .c text with its capitals. I considered setting Option Compare Text or passing a text-compare argument to InStr. LCase matches how the input is already normalised, though, and it changes only these two comparisons. A test should search "English" against "walnut". It should assert the "4 names found" label and that lstShared shows the capitalised juglans regia entries exactly as they are stored.